The main menu controller still creates a SectionDatabase at startup, and the main menu scene setup still wires a prefab for it. The project no longer needs that database. Please stop the menu from spawning it and drop the now-unused reference. While there, tidy the repetitive create-and-parent startup code so it is easier to read and extend.

In Awake, MainMenuController instantiates each startup prefab and parents it under its own transform. The order is Database, ConfigDatabase, SaveDatabase, SectionDatabase, SaveManager and DailyEventController, and SaveManager.Init receives the save and config databases. Each one repeats the same Instantiate-then-set-parent pair. Since the SectionDatabase is going away, I remove its prefab field and its instantiation. The scene builder that assigns sectionDatabasePrefab from Ui.Prefab also has to drop that assignment, or it will stop compiling. Anything else that reads SectionDatabase.Instance still needs a look.

For the boilerplate, a small generic helper constrained to Component does the instantiate and parent and returns the typed instance. That lets me pass the created databases straight into Init. One subtlety: C# evaluates the receiver before the arguments. Writing Make(saveManagerPrefab).Init(Make(saveDatabasePrefab), Make(configDatabasePrefab)) therefore instantiates SaveManager before SaveDatabase and ConfigDatabase, and SaveDatabase before ConfigDatabase. If SaveManager's Awake, or either database's Awake, depends on another already existing, this ordering change matters, so I need to check those Awakes. A quick play-mode check should confirm that the menu loads, that Init receives non-null databases, and that every spawned object ends up parented under the controller.